The test helper that simulates restarting the program is hard to read. It looks up the old session inline inside a long chained expression and calls `GetValue` twice. It should read the old session once and stop that session's refresh timer, with the behaviour unchanged. Its doc comment should also say more plainly that the timer stops as it would when the old program ended.

`Restart` gets the private static `_instance` field of `Session` through reflection. If that field holds a session, it reaches into the private `_refreshTimer` field and stops that `System.Windows.Forms.Timer`. Then it clears `_instance` and calls `Session.GetInstance()` to get a fresh session. The current code calls `instance.GetValue(null)` twice, once for the null check and once inside a deeply nested cast. That makes the line hard to follow. It also hides the fact that both calls are meant to refer to the same old session.

I'll read the value once into a local `Session old` and reuse it for the null check and for the timer lookup. The cast to `Session` is fine because the field is that type. A null value casts to null, so the first-run case where no session exists yet still skips the timer step. The order stays the same: stop the old timer, clear the field, create the new instance. I'll also reword the summary so it says the old session's timer stops as it would when the old program ended. Nothing else needs to change. Existing tests that call `Restart` should keep passing unchanged.